The dojo purchase test only covers the easy case, where the coins on the device and the coins in the server's ledger agree. It cannot tell a spend the server checked from one the client simply took off its local balance. I want a test that does tell them apart. A player whose saved state claims 300 coins, none of them paid out by the server, should be refused when buying a dojo skill part. The refusal should surface as a network error and leave the balance untouched. After the player really earns coins, the purchase should go through and charge the ledger. Failed earns should also say why they failed.

Right now `Boot` loads the catalogue, creates the `CustomisationPlayer` and always calls `Earn` with the given coins, so every coin the player holds came from the server. `DojoSkillPartIsSpentOnTheServerThenUpgraded` boots with 300 and clicks buy on the Attack part, which costs 200. It then waits for the local balance to reach 100 and checks that the ledger also reads 100. Because the two balances start equal, a client that deducted locally and never asked the server would pass just as well. The test name promises more than the test checks.

To split the two balances, I give the player coins the server never granted. The most faithful way is the route a real device takes: a saved "CustomisationState" in PlayerPrefs. So `Boot` gains an optional `save` string and writes it before the player object is activated, which is probably when it reads its state. Poking the coin field through reflection would skip the loading path and prove less. With a save of "Version|13|Coins|300" and zero earned coins, I don't want `Earn` to run. Waiting for a balance to rise by zero is meaningless, and it would still send a request to the server. So `Earn` is called only when coins is positive.

The refused purchase needs care about timing. After the click and one frame, `ifConnecting` should be true. That proves the purchase actually went to the server rather than being decided locally. Then I wait for it to clear, give a frame for the result to land, and expect `IFHaveErrorOnNet` to be set with the balance still at 300. An unchanged balance is the point. The device thinks it can afford the part, but the server refuses.

Then the same player earns 300 through the server. Locally that makes 600 while the ledger holds 300. The second click should bring the local balance to 400 and the ledger to 100. The ledger figure is the old expectation, but it is now reached from a different local starting point. The skill-part assertions stay as they were: part 1, bar at 0.5, next price 400. I also check that the coin failure panel's FSM received no events over the whole test. The earlier refusal is a server error, not a shortage of coins, so the "not enough coins" popup must not fire for it. If this assertion fails, the error path is routing through the wrong UI.

`Earn`'s assertion currently fails with only "False", which tells me nothing when the server misbehaves. Adding `NETErrorMessage` and the current coin count to the message makes a failed earn explain itself. That matters more now that the test deliberately drives the player into an error state.

Separately, the perks test adds `five_perks` to the "Label_Stock" object before the `UILabel` exists. `five_perks` probably looks up its label when it is added, so it may find nothing. I'll create the `UILabel` first and add `five_perks` to the same object afterwards; the rest of that test stays as it is. Other tests that call `Boot` with two arguments keep their behaviour, since `save` defaults to null and all their coin counts are positive.